When a Reviewer Server filter joins several tables with an ANSI join, and a later join table is reachable from the primary table only through an intermediate table, the join is not built. The generated SQL then lacks that table, and the query fails or returns wrong rows. Separately, building the attribute where clause more than once appends duplicate conditions. The filter should produce correct joins in multi-table cases and a clean where clause each time it is built.

Right now the ANSI join branch runs only when `_ansiJoinType` is set and `HasIntermediateTable(primaryTable, sJoinTable)` returns nothing. So any join that needs an intermediate table skips the ANSI path, even when `_ansiJoin` already holds earlier joins. I want to enter the branch whenever an ANSI join is already under way (`_ansiJoin.Length > 0`), not only when no intermediate table exists. Inside it, if there is an intermediate table, I first wrap the current join in parentheses and join the intermediate table to the primary using `GetJoinWhereClause(primaryTable, sIntermediateTable, ...)`. I do this only if `_lstTables` does not already contain that table, so it is never joined twice, and I add it to the list. Then I make the intermediate table the left side, so the join clause for `sJoinTable` is taken from the intermediate table and not from the original primary. The case of an empty `_ansiJoin` with an intermediate table still takes the old path. I would rather not widen that, because it probably depends on code outside this branch.

`CreateAttributeWhereClause` sets `bAppend` from `_sbWhereClause.Length` and appends to the buffer. A repeated call would stack clauses. Resetting the length at the start of the method makes it idempotent, though `bAppend` then always starts false. Tests should cover a three-table filter that needs an intermediate table, a case where that table is already in the list, and calling the where-clause builder twice.